The controls on the "danh sách đề nghị cấp đổi, biến động" form, and on several related forms, are declared under long hex-like names that say nothing about what each control is. Anyone reading or fixing the code has to open the designer to learn that one name is the progress bar and another is the "sort by map sheet/parcel" option. The controls should have descriptive names that match their role on the form, such as the progress bar, the household/organisation choice, the numbered form checkboxes and the sort option. The form must behave exactly as it does today.

The form's code file does not use the designer fields directly under friendly names. It declares read-only wrapper properties, such as progress, rdBaocao, chkTieuUng, checkBox6, chkCapMoi, checkBox4 and chkCap1sohuu, and each one returns an opaque field like c01ae082b3568a4efd730726a776ad768. A second layer of aliases (oThongTin, prgFileunit and myProgressBar for the progress bar, and chkXapxep, optMaCu, chkSapXepTheoToBanDo and chkSapXepTheoSHB all for the same radio button) sits on top. The export routine also reads one opaque field directly: c813a8d785a3b6de7aa06aef6694abfcc.Checked decides whether the list is ordered by SH_BD, Ma_Thua or by the long codeten chain.

The problem is readability, not behaviour. I am renaming the fields in the designer half of this partial class to descriptive names: prbThucHien, optDoiTuongHoGiaDinh, optDoiTuongToChuc, chkMauSo1 through chkMauSo6, optXepTheoToThua, optXepTheoVan, grpTuyChon and the panel and label names. Once that is done, every reference in this file to the old names stops compiling. The fix here is to point each wrapper getter at the matching new field and to make the Order By condition read optXepTheoToThua.Checked.

I am keeping the wrapper properties instead of renaming them or removing them. Many methods in this file, and probably the shared report code it was copied from, call rdBaocao, chkCapMoi, chkXapxep and the rest. Collapsing them would spread a pure rename into logic I don't want to touch. The wrappers now at least show plainly what they map to. For example, chkCapMoi is really the first numbered form and rdBaocao is the household option. For the export's sort test I use the field name directly rather than one of its four aliases, so the query builder says plainly which option it reads.

The mapping has to be exact, because several of these CheckBoxes have the same type and a swap would still compile. I am taking each pairing from the designer: cd810443… becomes chkMauSo3, cf0bdae0… becomes chkMauSo2, c46ffd55… becomes chkMauSo1, cfe67164… becomes chkMauSo4, cd83db72… becomes chkMauSo6, cdb582b8… becomes optDoiTuongHoGiaDinh, and c813a8d7… becomes optXepTheoToThua. The same opaque strings also appear on other forms. Each form is its own class, so every form's designer and code file have to be renamed together. I shouldn't assume a string means the same control everywhere, although here the progress bar and sort fields do line up. The container field is renamed to componentContainer in the designer's Dispose. This file's separate `components` field is left alone.

Beyond this file, the other forms being renamed need the same check of their code-behind. Any remaining use of an old name has to be found, either with a build or with a search for the hex-style names. One dialog field in another form keeps its opaque name for now, and that is fine as long as it stays consistent.

Whether this works comes down to a clean build plus a behavioural check. On this form, the sort option should still switch the export between the SH_BD, Ma_Thua ordering and the owner-name ordering. Ticking each numbered form checkbox should still enable the same output as before. The household choice should still select the "=" versus "<>" filter on Ma_DTSD and the matching file name. The progress bar should still advance through every alias.